The data model shows results and settings that do not match the data. A participant's stored total can drift from the series values and a total correction. A maximum per shot with tenths loses its fraction on the competition. Competitions in the history combo show no readable text. The discipline info shows only "code – name". New or older settings come up with empty stand distances, a blank print mode and a blank placement style. Totals, texts and settings should follow from the stored data, so rankings and dialogs can be trusted.

Today ParticipantResult keeps Total as its own stored property next to SeriesValues, HasTotalCorrection and CorrectedTotal. TotalDisplay formats that stored number, and CalculatedTotal sums the series separately. Any path that changes the series or the correction without also writing Total leaves the ranking on a stale figure. I make Total a getter: the corrected total while HasTotalCorrection is set, otherwise CalculatedTotal. TotalDisplay then adds " (korrigiert)" so a corrected total is visible in the grid. I considered keeping the stored value and recalculating it on save, but that keeps two sources of truth. Every writer of Total still needs a look, because a getter-only property can no longer be assigned. Older files probably still contain a Total element, and XmlSerializer should skip it as unknown, which is worth confirming with a real file. The [XmlIgnore] markers on FullName, CalculatedTotal, SelectionText and the series Total can go, since XmlSerializer does not write get-only scalar properties anyway.

Competition.MaxPerShot is an int, while DisciplineProfile compares its MaxPerShot with 0m, so it is decimal there. Copying a profile with decimal scoring into a competition cuts off the tenths. It becomes decimal, and the code that copies or compares it should be checked for int assumptions. Competition gets a ToString override, "dd.MM.yyyy · Name · Code – Name", that leaves out blank parts and falls back to "Wettkampf ohne Namen". That way the history combo and selection lists show something useful without a display-member setup at every call site. Both SelectionText getters now trim code and name, because ParseDisciplineText splits that text again and stray spaces would break the match.

StandSettings starts with an empty PrintMode and CertificatePlacementStyle, a guest club count of 0 and empty distance lists. Normalize only turns null lists into empty ones. I give the scalars real defaults ("Dialog", "Platz: 1", 1) on the properties. The distance lists stay empty in the constructor, because XmlSerializer appends stored entries to the list it finds, so constructor defaults would double on every load. Instead I add a schema version: when SchemaVersion is below 9, Normalize fills only the lists that are still empty with the distances the dialog offers and then raises the version. A user who later clears a list on purpose keeps it empty. Normalize also trims the distances and drops blanks and case-insensitive duplicates, clamps the guest count to 1..8 as the dialog does, nulls strings into empty ones and drops certificate rules without text. ShowStandSettings should write SchemaVersion 9, which needs checking.

BuildInfoText returns only SelectionText. I build it from federation, weapon type, distances including alternatives, the scoring triple with the maximum (MaximumResult, or the product of the triple when that is 0), the stages, time, position, calibres, targets, description and rule status, with blank values left out. Without numeric scoring it says results are entered by hand.

Several helper classes (DisciplineStage, DisciplineProfile, RankedRow, DemoLicenseState, CertificatePrintItem, RegistrationImportFile, ShooterRow) become internal. MainForm is a public partial class, so I must make sure no public or protected member exposes one of them, or the build fails. ShooterRow gets the Member field, and W1101ShooterChoice derives from it and drops its own field. ImportedAt leaves ImportLogRecord, so any code that still sets or reads it has to be found.

Tests should pin down the following. Total follows series edits and the correction flag, and TotalDisplay marks a correction. MaxPerShot keeps 10.9. Competition.ToString skips blank parts. Normalize on schema 0 fills only empty lists and sets 9, and on schema 9 leaves an empty list empty. Distances are deduplicated without regard to case, and counts of 0 and 20 end up as 1 and 8. A settings round trip through XmlSerializer does not double the distances.